The UFO in the nature curiosities quiz sometimes turns to face its new target but never fires its beam. Whenever the rotation reaches the target, the beam should play exactly once per target, however closely the rotation lands.

Each frame, `ufoAnim` is Lerped toward `ufoAnimTargetRotation`. Once the angle is under 0.1°, the rotation snaps and the clip is restarted from time zero. The guard `angle > 0` is what keeps the beam from firing again after the snap. The trouble is that `Quaternion.Angle` can report exactly 0 before any snap has happened. That happens when a large `Time.deltaTime * rotationSpeed` makes the Lerp land on the target, when the target equals the current rotation, or when float precision rounds a tiny difference down to zero. In those cases the window `0 < angle < 0.1` is skipped and the beam never plays.

I don't want to tie "already fired" to the angle. Instead, I'll gate on the clip's own state: fire only while `ufoAnim[ufoAnim.clip.name].speed` is still parked at 0. The snap block probably sets a nonzero speed to play the clip. I still need to check that the speed really goes back to 0 when a new target is assigned, or the next target would never fire. The comment needs updating to match. A test should check both cases: a target reached with an angle of exactly 0 still fires once, and later frames at the same target don't restart the clip.